In the PDF correction invoice renders (корректировочный счёт-фактура), the unit-of-measure symbol column always prints "шт" whenever a unit code is present, whatever the code is. A good measured in kilograms (166) shows "шт". Row А (до изменения) also takes its code from UnitCodeAfter, so it shows the new unit instead of the old one. The printed document should show each row's own OKEI code with that code's proper national symbol. Otherwise the form misstates units and does not match the XML.

In this render's loop over goods, both the А and Б rows fill column 4 from goodInfo.UnitCodeAfter. Column 5 hardcodes "шт" whenever UnitCodeAfter is non-empty and otherwise falls back to NullToEmptyString, which prints "-". An OKEI instance is already created just above the loop and carries a comment saying it goes unused. So the lookup is at hand and simply never called. The bug is twofold: row А reads the wrong field, and the symbol does not depend on the code at all.

I'll switch row А to UnitCodeBefore for both the code cell and the symbol condition. Both symbol cells will then use okei.GetUnitName on the respective code. The empty-code branch stays as it is, so a missing code still prints "-". I'd rather reuse the existing OKEI object than add a separate mapping, because the other correction renders carry the same hardcoded "шт" and should get the identical fix through their own OKEI instances. Those are the sibling render files, including the _before_534 variants. Two of them already read UnitCode for row А and only need the symbol change. The one with the same UnitCodeAfter mistake needs both fixes. The now-stale "not used" comment goes away.

Tests should pin this down across all four renders. Change ОКЕИ_ТовДо from 796 to 166 in the fixture and assert that row А reads "166 КГ" while row Б reads "796 ШТ". The expected existing correction rows also need to become "ШТ" uppercase, since that is probably the symbol OKEI returns.